On a non-Windows host, uploaded files and user folders end up in the wrong place. The upload paths are built with backslashes, which are not separators there. Uploads, downloads and folder creation should land under the account's own upload folder on any platform.

Each helper takes UploadFilesPath and the account, turns the user's "/"-style directory into backslashes, and all but GetFileDirectory append the file name. GetFileDirectory and the source-file helper return that string as it is, and the name helper passes it to EnsureUnderRoot. On Windows this works. On a Unix host the backslashes become ordinary characters in one long file name, so files are written beside the account folder instead of inside it. The folder-creation helper and the file-list control build their paths the same way.

Forward slashes are separators on both platforms, so I normalise each finished path with Replace('\\', '/'). That is less churn than rewriting every join around Path.DirectorySeparatorChar, and it keeps the "..", stripping. I still need to check whether EnsureUnderRoot compares against a root that keeps backslashes. A test should upload two files through the site and check that each one exists under its account folder and is served back.